When no enabled fine-accuracy location provider exists the first time location setup runs, the view never looks again. Location updates then stay off for the rest of the view's life, even after a provider becomes enabled or permissions are granted. Later calls should retry until a provider is found.

InitializeLocationManager only looks up a provider while _locationProvider is null. When the lookup finds nothing, the else branch stores string.Empty. That blocks update requests, and it also makes every later call skip the lookup. So a failure on the first call is permanent. I plan to change the guard to string.IsNullOrEmpty(_locationProvider). The empty string then still keeps updates from being requested, but it no longer marks the lookup as done. A provider that has been found is still kept. I prefer this to resetting the field to null on failure, because that would remove the marker the rest of the method relies on.

The sibling view has the same method and the same guard. It also has a permissions-granted callback whose comment promises not to retry, so both views and that comment need the same update. I will also reword the summary and the else comment. A test should show that a first call with no enabled provider leaves updates off, and that a later call after a provider is enabled picks it up and registers. It should also show that an already found provider is not chosen again.